The boss summary window misbehaves when it is reopened. It is pooled and re-enabled, not rebuilt, but the auto-close countdown does not restart on a later showing, so the window may never close by itself. Upgrade reward widgets hidden during an earlier showing with fewer rewards also stay hidden, so some rewards are missing. Each showing should count down afresh and show exactly one widget per reward.

The auto-close check fires when Time.time passes m_fStrTime + m_fAutoTime. m_fAutoTime serves as the start timestamp and is only set in Start. Once the leave request goes out, it is reset to float.MaxValue so the request is sent only once. OnEnable sets autoClose back to true and restores the seconds text, but it leaves m_fAutoTime alone. So on a second enable the stamp is either float.MaxValue, and the window never closes, or an old time, which probably closes it at once. I will stamp m_fAutoTime = Time.time in OnEnable, next to autoClose = true, so each enable restarts the countdown. I am not moving the stamp out of Start, because the first showing must still work the same way. The comment on the check also needs to say the countdown restarts on enable.

The widget pool in m_VipRewardItems is only ever grown. When it holds more widgets than m_UpgradeRewards, the loop hides only the ones from index Count upward and never turns earlier ones back on. If a previous showing had fewer rewards, widgets it hid stay off even when they are needed now. The fix is to walk the whole pool and set each widget active exactly when its index is below the reward count. A test should reopen the window with fewer rewards, then with more rewards but still no more than the pool size, and check that the active widgets match the reward count. It should also check that a re-enabled window auto-closes again after the delay.